The transaction helper that service code uses to run a delegate inside one Oracle transaction has a name, DradaVio, that says nothing about what it does. Anyone reading Save, SendOTP, VerifyOTP or the bulk user upload in the user setup service has to go look up the class to learn that it wraps a transaction. We want every caller, here and in the other service modules, to refer to it by a name that states its purpose. Behaviour must not change: the same bodies must run in the same transactions.

In this file the transaction wrapper is used four times: in Save, SendOTP, VerifyOTP, and in the bulk method that gathers EnteredUsersInfo and tracks LastUserId. Each one builds a DradaVio, defines a DradaVio.TransactionBody delegate that takes an OracleCommand, and passes it to ExecuteTransaction. The delegate bodies handle validation, inserts, OTP lookups that throw JaldaTec when no account is found, and a per-user loop that wraps failures as "Error at Username: ...". None of that logic is wrong. The only problem is the type name, which says nothing about its purpose, and the local variable dradaVio that copies it.

The class is being renamed to TransactionHandler in the shared utils namespace, so every reference has to follow. I could alias the old name or leave a shim type, but that would keep the unclear name around and split the codebase between two spellings. A straight rename of the type, the nested delegate type and the local variable (to transactionHandler) is what I'll do. I'm not touching the delegate bodies, the ExecuteTransaction call shape, or the code around it, such as the email sending that follows the bulk transaction. Keeping the rename mechanical keeps review easy and the risk low.

Several other files depend on the same type. The performance plan submission, the travel branch lookup (which also has a using static import of the old class), the GLAS settlement unlock and cancel, the messaging utility that only opens its own transaction when command is null, and the ILAS release methods all construct it. They all need the same rename, including any using static directive. Otherwise the build breaks. The class definition itself, and any other callers I haven't yet reached, still need a search for the old identifier across the solution. Comments that mention the handler's transaction can stay as they are.

For edge cases, I need to make sure no local variable named transactionHandler already exists in the methods I'm editing, since that would be a conflict. I also need to check that nothing refers to the old name through reflection or strings, such as config or serialized type names. Neither is likely, but I should confirm it. Nested delegate usages like new TransactionHandler.TransactionBody(...) in ILAS have to compile against the renamed nested type.

Tests don't need new behaviour assertions. What matters is that the solution compiles and existing behaviour still holds. A test calling VerifyOTP or SendOTP with an empty USERNAME should still throw the username-not-found label. Failing inside Save's body should still roll back, so no partial user row remains. The bulk upload should still report the failing username in its message.